The Spanish and Dutch help text for file-name placeholders shows translated placeholder names such as {fecha}, {espacio de trabajo}, {título}, {usuario}, {dominio} and {domein}. Users who type these get nothing. The help should list the literal tokens that actually work, like {date} and {domain}, with only the descriptions translated.

The method returns a per-language block of help text that pairs each placeholder token with a short description. Most languages keep the English tokens {tnum}, {date}, {workspace}, {title}, {user}, {domain} and {hostname}. In the Spanish case someone translated the tokens as well as the descriptions. The Dutch case keeps {workspace}, {title} and {user} but has {domein}. The substitution code probably matches only the English tokens, so the help steers users toward tokens that never expand. I still need to check that matching code to be sure.

The fix is to restore the English tokens in both entries and leave the descriptions as they are. Translating the tokens themselves would mean adding aliases in the parser, which is more surface for no gain. In Spanish I also re-pad the shortened tokens so the description column stays where {espacio de trabajo} set it. I should check the other languages for the same slip. A test could check that every language's text contains each supported token.